EmptyResultsManager spells out System.Guid in full in the parameters of SaveResults, CheckDependencyResolutionResults and GetDependencyResolutionResults, which is inconsistent and noisy. As part of a wider tidy-up, the signatures should read cleanly with plain Guid and behave exactly as before.

EmptyResultsManager is a no-op implementation of IResultsManager. SaveResults returns a completed task, CheckDependencyResolutionResults returns false, and GetDependencyResolutionResults returns an empty collection. Each takes a scanId typed as the fully qualified System.Guid. That qualification adds nothing, since Guid lives in System, which is probably already in scope through implicit or global usings. I only shorten the type name, so the methods still match the IResultsManager signatures and behaviour does not change. Other files get similar cleanup, such as swapping a literal metric name string for a MetricNames constant.

The one thing to check is that System resolves here. If the project doesn't enable implicit usings, I need to add a using System directive, and I should make sure nothing else in the namespace defines a type called Guid. The class is marked ExcludeFromCodeCoverage, and because nothing changes at runtime, a successful build is the test that matters.